Every fixture among the game tests (shop, spells, serving, levels and others) carries its own copy of the same setup: capturing console output to check for "Error:" lines, seeding the PlayerPrefs of a player who has finished every tutorial, seeding the random generator, starting the scene, and small helpers for reading a label's text or an achievement's count. The copies have already drifted; the shop tests, for example, never turn off the level list. I want the shared parts to exist once, so every fixture starts from the same state and a new test needs no boilerplate.

Today ShopTests implements IDisposable itself. It points Console.Out at a StringWriter in its constructor and restores the original writer in a Dispose that hides the base one with `new` and then calls base.Dispose. AssertNoErrors checks that log for "Error:". Its private StartLevel reloads PlayerPrefs and sets buildVersion 2018, gameNumber 3, the basic, vampire and lunatic tutorial flags, FirstTimePlayer, tutorialUINumber and the given Money. It then saves, seeds UnityEngine.Random with System.Random(5), clears TutorialPlayController.IsActive and calls Restart, which runs Player.Start and one Engine.Step. It also has TextOf, and it reads achievements through AchievementsController.Instance.GetCurrentValueOfAchievement at each assertion.

The same block, with small differences, sits in SpellTests, ServingTests and LevelTests. They are mostly copies, and they differ where they shouldn't. The others set LevelManager.ShowLevels to false and ShopTests does not. LevelTests lets gameNumber vary. SpellTests adds NoCooldown and saved spells. ServingTests swaps in a FixedRandom and may buy doors. SpellTests and ServingTests each define their own Count, and the wait loops differ too: WaitUntil returns a bool, while Until asserts. Because this is copy and paste, a fix to one fixture never reaches the others.

I'm moving all of it into GameTest. The base class will own the console capture and its restore on dispose, AssertNoErrors, TextOf, Count and the wait helpers. It will also get one StartLevel, with the money optional and two hooks. A `prefs` callback runs after the common keys are set and before the save. A `random` argument replaces the default seeded generator. With those, SpellTests can keep a thin wrapper that only adds NoCooldown and spells, and ServingTests can pass its FixedRandom and door purchases. I'm not giving each fixture its own overridable setup method. A callback keeps the odd prefs next to the test that needs them, and an optional argument covers the one fixture that differs in randomness without a subclass hierarchy.

For ShopTests the result is mostly deletion. The IDisposable declaration, the log fields, the constructor, the hiding Dispose, StartLevel, Restart, TextOf and AssertNoErrors all go, along with the now-unused System and System.IO usings. The calls to GetCurrentValueOfAchievement become Count("UseBoostXTimes"), Count("FirstRoom") and Count("FirstTable"). Interactable, Buy and SpawnInterval stay, since they are shop-specific. The tests still call StartLevel and Restart, so the base must provide Restart, meaning a start on saved data without a reset. The base StartLevel probably should call it so both follow the same path.

One edge case needs watching. The shared StartLevel will probably set LevelManager.ShowLevels = false. ShopTests never did that, so its scenes will now start without the level list. That is likely what the shop tests assumed anyway, but I need to check the assertions that click HUD buttons straight after starting. LevelTests' gameNumber parameter must also survive in the shared signature, or be passed through the prefs hook. The console redirect must be restored even when a test throws. Since xunit calls Dispose regardless, keeping the restore in the base Dispose covers that, and it removes the awkward `new void Dispose` shadowing.

The tests don't need new cases. They should pass unchanged and still pin down the same behaviour: the money label, the five-door cap, the FirstRoom and FirstTable counts, boosts and their icons, and AssertNoErrors catching any logged error. What I need to verify is that each fixture still sees its own captured log and not a neighbour's, and that ServingTests' FixedRandom really replaces the default seed and isn't overwritten after the prefs hook runs.